The recognized-shape candidate type (whatever `pat` is in ContourTracer2) exposes its recognized annotations and its score through opaque member names, `bctz` and `bcua`. Every detector and recognizer that builds or reads candidates is hard to follow and easy to get wrong. These members should have descriptive names, with behaviour left unchanged.

In ContourTracer2, each candidate becomes a ContourResult. The code concatenates the ToString of every Annotation2 in `bctz` into Text, provided `bctz` isn't null. It copies `bcua` into Confidence. It keeps the result unless `bcua` is below 0.001f and the text is shorter than 2 characters. Going by how they're used, `bctz` holds the annotations and `bcua` holds the confidence score. Renaming them to `Annotations` and `Confidence` on the candidate type states that directly. It also makes the assignment `pattern.Confidence = pat.Confidence` read naturally.

This is a pure rename, so the null check, the 0.001f threshold and the length check all stay exactly as they are. Every site that reads or writes these members has to move together: StitchPlanner, StrokeRecognizer and AztecDetector in addition to this file. The build will catch any that I miss. A test should confirm that results keep the same Text and Confidence, and that the same low-confidence, short-text patterns are still dropped.